In the online machine loader, the boolean passed to the bundle loader alongside the mini game math path is named machineMiniGameExists. It is set to true exactly when the mini game math path is empty, which is the opposite of what the name says. Readers misjudge whether a machine has a mini game. The name should match the value it carries, with behaviour unchanged.

When the downloader extracts a machine, the loader reads GetMiniGameMathPath(). If that path is null or empty, it sets machineMiniGameExists to true. Otherwise it adds ".txt" to the path. The flag then goes as the last argument to BundleManager.LoadBundleFromFileAsync. The logic is consistent, but the name is inverted: a true value means there is no mini game math. Even the comment above the check restates this confusing pairing. I rename the local to emptyMiniGame, so true now reads as "the mini game path is empty." The comment and the call site take the new name too.

I could have kept the old name and flipped the assignment and the condition instead. But that changes the value handed to LoadBundleFromFileAsync. I would also need to check how BundleManager reads its parameter, which I haven't done. A pure rename keeps the runtime value and the empty/non-empty branching exactly as they are. The BundleManager parameter name probably deserves the same check later. Since behaviour does not change, a test only needs to confirm that an empty path still passes true and a non-empty path still gets ".txt" and passes false.